The event provider class for the Cut2DX events finds its connection point using the event interface's GUID written out as a sixteen-byte literal. This copy can drift from the GUID declared on NorreTra.ICut2DXEvents, and nothing would flag the mismatch until event subscription fails at run time. The add accessors also copy the connection point and the Advise cookies through throwaway locals. I want the GUID to come from the interface itself so there is one source of truth, and the setup code to be shorter. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Init builds a System.Guid from a literal byte array. It passes that GUID to m_ConnectionPointContainer.FindConnectionPoint, receives the point in a local, and copies it into m_ConnectionPoint. It then starts a fresh m_aEventSinkHelpers list. Each add accessor, for the finish and the iteration events, creates an ICut2DXEvents_SinkHelper and calls Advise with a local int cookie. It copies the cookie into m_dwCookie and sets the delegate only after that. The GUID bytes are probably meant to be the same identity the interface declares, but the only way to confirm it is to compare them by hand, and that duplication is the problem.

I'll use typeof(NorreTra.ICut2DXEvents).GUID. That reads the interface's declared identity, so the connection point request follows whatever the interface says. The catch is that the interface needs an explicit Guid attribute. Without one, the runtime produces its own value, and FindConnectionPoint would no longer find the source's event interface. I need to check the attribute is there and that its value matches what Init requests today. The other route would be to keep the literal and add a check that it matches. That keeps the duplication, so I won't do it.

For the temporaries, I'll pass this.m_ConnectionPoint and tempSinkHelper.m_dwCookie directly as out arguments. That only compiles if m_dwCookie is a field, not a property, and its type is int to match Advise's out parameter. Both need a look in the sink helper class. The order stays the same: Advise runs, the cookie is stored, and only then is the handler assigned. So a callback that arrives before the handler is set still finds a null delegate and is dropped, and the comments around these lines stay accurate. Init still creates a new list each time it runs.

A test should check that the GUID Init now requests equals the one it requested before. It should also subscribe a handler for each of the two events, check that each sink gets a nonzero cookie, and check that removing the handler unadvises with that same cookie. Finally it should confirm that removing every handler and then adding one again runs Init and works without errors.